The null-check helpers that log "expected to find..." errors have their own private name helper and guarded formatting for absent objects. They should build their messages directly from the source component's GameObject name and the target object's name, with the wording otherwise unchanged.

Both checks log only when the looked-up object or component is null. The source name comes from NameOf, which returns "<null>" for a missing source, and onObject falls back to "<null>" the same way. This fits a wider pass that strips defensive fallbacks: the camera and socket auto-setup, the ammo cap, the timed-unlock guard and the default scene name. After that pass, wiring mistakes surface instead of being quietly patched.

I'll inline source.gameObject.name, use onObject.name directly, and delete NameOf instead of keeping a one-line wrapper. The catch is that a null source or onObject now throws NullReferenceException while building the message, so no error gets logged. That is fine only if callers pass `this` and an object they already hold, so the call sites still need a look. A test should check that the message text and type names are unchanged for a valid source with a missing target.